The cluster list commands for pausing (暂停) and resuming (恢复) no longer compile. Their attributes place them in the File command group through a grouping name that no longer resolves, and the file still pulls in control namespaces it doesn't use. The commands should build again and keep their File toolbar grouping, with no change in behaviour.

StopCommand and StartCommand are ListViewCommand subclasses. Their Command attributes set GroupType to CommandGroup.File. Across the solution, the command grouping now goes through CommandGroupType. Three of the new helper classes use it as an integer constant source, for example DXToolBarItemAlignment.Left equals CommandGroupType.File. So CommandGroup.File is probably the name that no longer resolves here. The fix is to point both attributes at CommandGroupType.File. That keeps the value and grouping as before.

I considered adding an alias or a compatibility class named CommandGroup. I chose not to, because it would keep two names for the same thing, and other files are already being moved to CommandGroupType. The same cleanup drops the unused usings CYVIVO.Wpf.Controls and CYVIVO.UIModel.Wpf.Controls. I still need to check that nothing else in this file relies on them, probably nothing does. Verification is mainly a clean build, plus confirming that both buttons still appear in the File group with the same labels and icons.